When I accept a metadata result in the main window, the library reloads, and afterwards the window no longer finds lookup results for songs it has already looked up. That covers both the accepted song and songs whose lookup failed, such as one that came back with no data. The results, and the selection, should still belong to the same tracks after the reload, so no lookup has to be repeated and no failure is forgotten.

The main window keeps lookup results in mapMetaData, keyed by Song, and GetMetaData reads from it. A library load builds new ITunesSong objects. Without Equals and GetHashCode overrides, the key is probably object identity, so every result is orphaned once Accept triggers a reload. The fix I want belongs in ITunesSong: equality and hash on persistentId, which stays stable for a track across loads. The alternative is to remap the dictionary after each reload. That would have to touch every place that keeps a song, and selection would still be lost, so identity on the song type is the smaller, more general change. While editing that area I also build cache paths with Path.DirectorySeparatorChar and Path.Combine instead of literal backslashes.

For the test, FetchAndSelect currently pumps until the status is Success, which would hang on a song whose lookup fails. I'll make it wait for any status at or beyond MetaDataStatus.Failed. That relies on the enum ordering putting the finished states there, which I should check. I'll first fetch "Harbour" and expect Failed_NoData. Then I'll accept "Dust on the Window" and, after the reload, call GetMetaData through reflection on freshly found songs. The test should pin down that the accepted result is the same instance and that Harbour still reports Failed_NoData. The existing checks on the written tags stay as they are.